The rule tests check results by searching the whole text dump returned by each `cmd` call. They look for fragments like `| Bonus 0`, `Game: "Points: 98"`, escaped `\\n` sequences, clone names such as `YourTurn(Clone)` and section headers like `== Game ==`. Any change to how that dump is formatted breaks tests that have nothing to do with the game rules, and a fragment can match in the wrong place. I want each test to assert directly on the label, row, object or state it cares about, with exact values where they are known.

Right now many of the assertions in the rule tests capture the string returned by `cmd` and run `Assert.Contains` on it. That couples the tests to the renderer's layout: how it quotes label text, how it escapes newlines (hence `"Game Over\\n\\n325 Points"`), how it prints sheet rows with a leading `|`, and what it names instantiated objects. A substring check is also loose. `"| Bonus 0"` would still pass if the row read "Bonus 05", and `"DiceResult: \"" + value + ", "` only checks a prefix.

My plan is to run the command for its side effect and then query the thing under test. For a label that means comparing the text of the named object exactly: `Game`, `FinalScore`, `Inviter`, `Instruction`, `Tooltip`. For a sheet row it means reading that row, so the bonus checks become equal to "Bonus 0" and "Bonus 35". Where the text sits on an object whose name isn't stable, like the surrender notice on a `YourTurn(Clone)`, I search the HUD's text as a whole instead of relying on the clone name. I need `text`, `row` and `hud` helpers on the test base next to `find` and `button`, and I still have to check how they read a label and what they return. Comparing real strings also lets me write `\n` plainly instead of the doubly escaped form.

Some checks were really asking about state, and I want them to ask it directly. The "== Game == players 2, mode classic" header after accepting an invitation becomes `NetworkConnectionController.enabled`. "== Menu ==" after pressing Play becomes `Engine.sceneName` equal to "Menu". After Decline, the test now asserts that the `Invitation` object is gone, rather than that the word "Inviter" is absent from the dump. For the dice landing test, the nonzero case now checks the `Instruction` text "choose a combination or roll the dices again" rather than a `DiceResult` prefix.

There are a few edge cases. In the free-version loop the tooltip is missing when Play is allowed, so I guard with `find ("Tooltip")` before reading its text and compare against null. I also replace the index arithmetic over `players` with a plain sequence of expected flags, plus a comment that Players cycles 2, 3, 4 and then back to 1. In the surrender-on-arrival test the exact points aren't the subject, so `StartsWith ("Game Over")` is enough there. Elsewhere I pin the full final text, for example "62 Points" and "325 Points". The invitation acceptance still checks the "* gpg: waiting room shown" log line, because that is genuinely log output rather than screen layout.

I'm also taking `aLaterMatchTakesTheNewOpponentsThrows` out of this class. It tests match restart behaviour rather than a scoring rule, and probably doesn't belong here. That needs confirming so the coverage isn't lost.

Tightening the bonus checks to exact row text, together with the existing assertion that the bonus event counter is 1, pins down that the bonus is applied once. That matters because in `ScoreUI.takeScoreByRemoteEvent` the bonus is being guarded by `isScoreSet` and counted once. The multiplayer surrender case still asserts the opponent's total of 63 + 35 + 7 × 20 and that no surrender message appears. Each rewritten test should pass against the current behaviour while failing if the specific value changes. It should not be sensitive to how the screen dump is formatted.